ZWCAD users have no command-line way to check how Bribevo's compatibility work applies to their host. They cannot see the compatibility roadmap for the current host, the host support matrix or the list of legacy module entries. They cannot export the support report to a text file, and they cannot open the toolbox sample. The ZWCAD host should offer the same compatibility commands as the other hosts, under both the shared BRIBEVO_COMPAT_* names and ZW-prefixed aliases. That lets support staff and users run the same checks whichever CAD they use.

The ZWCAD command class currently ends with the smart-cloud commands. Each command there carries two CommandMethod attributes, a BRIBEVO_ZW_ alias and the shared BRIBEVO_ name, and hands off to a static on ZwCadPluginApplication. Nothing in this class reaches the compatibility services, so a ZWCAD user who types COMPAT_INFO, COMPAT_MATRIX, COMPAT_EXPORT, COMPAT_MODULES or COMPAT_TOOLBOX_SAMPLE gets no command at all.

I'll add five commands in the same dual-name style. Four of them write text through ZwCadPluginApplication.Environment.MessageService. CompatibilityRoadmapService.BuildRoadmap is given the environment so it can report the current host. CompatibilityHostSupportReportService supplies BuildTextReport and ExportToDesktop, and I print whatever ExportToDesktop returns, which is probably the path of the file it wrote. PersonalCenterRuntimeService, built over the environment, provides BuildLegacyEntryText. This needs the Bribevo.Core and Bribevo.Core.PersonalCenter usings.

The toolbox sample is the one command that differs across hosts. GstarCAD and AutoCAD go through a Toolbox member, but here I call ZwCadPluginApplication.PersonalCenter.ShowToolbox(). I still need to confirm that this member exists on ZwCadPluginApplication and that it opens the form that hosts PersonalCenterToolboxControl. Registering the shared names in three host assemblies is not a conflict in practice, because only one host loads per process.

The tests should drive BRIBEVO_ZW_COMPAT_INFO and check that the output reports the current host as Zwcad. The matrix output should contain a command line with the BRIBEVO_ZW_LAYER prefix. The last line ending in .txt after the export should name a file that exists. Finally, running BRIBEVO_ZW_COMPAT_TOOLBOX_SAMPLE should leave a visible form that contains a PersonalCenterToolboxControl.